A channel's frame stops updating for good once its channel is disabled. Enabling the channel again leaves the traces blank, and status and signal changes are ignored. Re-enabling should bring the frame back to life and refresh it. Closing or removing a frame should make it stop listening to its channel entirely.

Today, `ChannelOnEnabledChanged` handles only the disabled case. It calls `UnsubscribeFromEvents` and nulls `Ys` on both fixed signals. `UnsubscribeFromEvents` probably detaches `EnabledChanged` along with the status, signal and calibration handlers, so the frame never learns that the channel came back. To fix this, I re-attach `EnabledChanged` right after unsubscribing in the disabled branch. I also add an enabled branch that first unsubscribes, so a repeated enable cannot stack duplicate handlers. That branch then re-attaches `EnabledChanged`, `StatusChanged`, `SignalChanged` and `Calibration.CalibrationChanged`, and calls `UpdateStatus` and `UpdateSignal` so the traces are redrawn at once.

Keeping `EnabledChanged` alive means a closed frame would now outlive its channel as a listener. So I need a `Release` method that unsubscribes everything and also drops `VoltageChange`, which `UnsubscribeFromEvents` apparently leaves attached. The frame-list code must call `Release` before removing a frame. That includes the close path, which sets `Enabled = false` first, and that re-attaches `EnabledChanged` just before `Release` detaches it. Tests should cover these cases: a disable/enable cycle redraws and reacts to signal changes, repeated enables do not fire handlers twice, and a released frame receives no further events.